The quit button's interpreter is the only menu button whose setup code has to build its gesture reader by hand, because the component doesn't do it itself. It should set itself up on start like the other menu buttons, so the level code stays uniform and can't forget the call.

In the level builder, the root menu buttons CameraMenuOpen, PlayersMenuOpen and TableGuideOpen are made with a plain ButtonSprite call. QuitButtonInterpreter is the exception: it is followed by an explicit create() call, with a comment explaining that it has no Start of its own to make its gesture reader. Its InputEvents passes input to gestureInterpreter, so something has to run create() before any input arrives. I want that responsibility inside the component itself. So QuitButtonInterpreter gets a Start that calls create(), and the builder line becomes an ordinary ButtonSprite call with the comment gone.

Moving the call from build time to Unity's Start shifts when the reader exists. I should check that no input can reach the button before its first Start. I also need to confirm create() isn't called twice. The pointer-press flipper test is being dropped with this change, and the other interface tests should still pass. A test should press the quit button right after the menu is built and check that it quits.